Several chart classes carry their own copies of the same routines: setting up the category and value axes, adding and clearing highlights, building the two-part "unsigned" number format, mapping a scenario to its style colour, and working out how much of a category slot a column fills. The copies have already drifted apart in small ways, and any fix has to be repeated in each class. I want this chart class to rely on one shared version of each routine, used by all the chart types, while keeping what it draws exactly as it is today.

Right now this class builds its axes by hand. It reverses the category plot order without any condition, removes the major tick marks, switches to a date axis when needed, and shows or hides the tick labels depending on whether there are categories. It then sets the primary value axis and releases both COM objects. The sibling chart classes repeat nearly the same steps, but they reverse the plot order only when IsVerticalChart() is true. I will move this class onto the shared SetCategoryAndValueAxes. Before I do, I still need to confirm that this chart always reports itself as vertical, so the reversal it applies today keeps happening. That is probably the case for a left/right layout, but I will check it and not assume it.

The highlight handling is copied in the same way. AddHighlight adds the category, sets HasHighlight, writes the list through SeriesFormatting.WriteHighlights and calls ApplyChartStyle. The no-argument DeleteHighlight does the same after clearing the list. Another class, the one that does not offer the hover highlight, skips the restyle. So the shared add and clear helpers have to restyle only when SupportsHighlights is true. This class sets SupportsHighlights to true, so it keeps its restyle. The class without hover highlight keeps none.

The unsigned format rule lives inline in SetChartFormat. It returns the format unchanged when it is null or empty, or when it already contains a semicolon. Otherwise it joins the format to itself with a semicolon. I will move that expression into SeriesFormatting as-is, so other charts can use the same rule.

The private ScenarioColor switch maps PreviousYear, Forecast and Target to their style entries and sends every other scenario to actual. The GetStyleScenario switch in another class is the same mapping, except that it returns the whole StyleScenario and not just the colour. Returning the StyleScenario from one shared function covers both uses: this class takes .color and the other passes the whole style on. Once ScenarioColor is gone, nothing here uses System.Drawing any more, so that using directive goes too. The fallbacks for a missing BaseColumn (PreviousYear) and a missing ComparisonColumn1 (Actual) stay at the call sites.

GetDifferenceConnectorColumnWidth reads the gap width of the first chart group and returns 100 / (100 + GapWidth), releasing the group in a finally block. The same body appears in at least two other classes. The shared version has to keep that release in place, or COM references will build up. Several other files also change, and each has to move onto the helpers at the same point, so that none of them keeps an old private copy that could drift again.

Tests should fix the unsigned format for a null format, an empty format, a format that already contains a semicolon, and a plain format, which should come back doubled. They should check that every scenario value, including the default branch, maps to the same style as before. The column share should work out to 1.0 when the gap width is 0. After adding a highlight, HasHighlight should be set, the list written and the chart restyled on this chart. Clearing should empty the list and reset the flag. For the axes, the plot order should still be reversed on this chart.